The CHG4/Form 17 XML export is broken. Validate reports the opposite of what callers expect: it returns True when errors exist and False when there are none. The generated file is also not well-formed XML. The root element is never closed and its prefix is never declared, and the body is built from whatever table happens to come first in the loaded set. The export should produce a loadable XML file that holds the saved values, so that a user's form data actually reaches the file.

Validate calls GetData and then returns mdl_ErrorSummary.Count directly as a Boolean. Any non-zero count therefore becomes True, which means "valid" comes back exactly when there are errors. It should instead return the test Count = 0. GenerateXml opens a bare xbrli:xbrl root with no namespace declaration and never appends the closing tag, so no XML parser can load what File.WriteAllText writes. It also walks mds_XMLStructure.Tables(0). That relies on ordering, and the data-access layer puts the MasterDetail_CHG4 read first. I would rather select the table by name, "XML_Structure_MAS", than reorder the lists and hope the position holds. That means the data-access side must add the XML_Structure_MAS_CHG4 query under that column name. The business-layer copy in GetData_XmlStructure_FormCHG4 must then look for "XML_Structure_MAS" instead of "TempData_form_chg4", or the table never reaches this class.

The tag-building constants (GCN, SC, EOTS, CNS, EOT) and the date formats are currently empty strings. Even with a proper root, the element text would be garbage, so they need real values such as "xbrli", ">", "</", ":" and "yyyy-MM-dd". The closing root tag belongs after the If blocks, so it is written even when mds_XMLStructure is Nothing. A test should save BCIN and FinYear on frm_Form17, submit, and load the new XBRLFile*.xml from TempDoc with XmlDocument. It should then assert that the BCIN and FinYear values appear, with the date in the form 2020-04-01.